The base-station event property that tells a vote's firmware/station type has a misspelled, misleading name, DrataToBaseStationType. Callers that tell G2 stamps from IQ stamps should read a clear, correctly spelled name, so the vote-timing code is easier to read and maintain.

In the vote-handling code, after each real time is added to currentQuestion, I branch on the event's type. If it equals BaseStationDataReceivedEvent.FWG2, timeCounter goes up. If it equals FWIQ, autoTimeCounter goes up, and InternalTimer adds that to the displayed timer. The property holding this type is called DrataToBaseStationType. It just wraps FWType, and the name is a garbled spelling that says nothing about what it holds. I'm renaming the property to StationType on BaseStationDataReceivedEvent and fixing its summary comment to match.

Because the property is renamed outright rather than kept as an alias, every reader has to switch to the new name in the same pass, or the build breaks. That includes these two comparisons, and any other caller still needs a look. The getter and setter still go straight to FWType, so the counting logic doesn't change. I'm also cleaning up a few other misspelled identifiers alongside this. A test should confirm that a G2 event still increments only timeCounter and an IQ event only autoTimeCounter.